The GroupFindMembers popup in AdministrationDesktop no longer compiles, because the shared types it depends on have been moved. Its popup base class, the page base it casts to, and the language-label enum now live under different namespaces. The popup needs to build against the new locations and keep showing its localized title and find-window size as it does today.

GroupFindMembers currently derives from CommonControls.PopupBase. In Page_Load it sets the PageTitle text from Utilities.LanguageLabelEnum.FindGroupMembers. It then casts Page to CommonControls.PageBase to read XSizePopUpFindWebForm and YSizePopUpFindWebForm for SetPageSize. The sibling popups (TemplateCategoryEdit, SLAEdit, UserImportActiveDirectoryPopUp) are moving from CommonDialogs.PopupBase to Renridor.ServiceDesk.SimpleWebInterface.PopupBase, and from Utilities.LanguageLabelEnum to JaltaZo.LanguageLabelEnum. This class should follow the same pattern so the whole desktop builds against one base and one label enum.

I fully qualify the new names, for example SimpleWebInterface.PopupBase, instead of relying on using directives. Short names are ambiguous while several namespaces still exist, and keeping the style the file already uses avoids surprises. Behaviour should not change, but two things still need a check. The relocated PageBase must still expose Options with the two find-form sizes. FindGroupMembers must still be a member of JaltaZo.LanguageLabelEnum. The cast with `as` yields null, not an exception, if the page is not the new PageBase, so a smoke test should open the popup and confirm the title text and window size.